Several UI binders and dialog callbacks use vague local names such as `array`, `obj` and `flag`. The names hide what the values are: bound models, a spawned dialog, or an active state. Readers of the streaming panel binder and related callbacks should see clear names, with behaviour left unchanged.

In the streaming panel binder, the local `array` holds the result of invoking `bindProperty` on `hostViewModel`, cast with `as object[]`. When the cast succeeds, `currentModels` is cleared and its capacity is set to the result's length. Each element is then wrapped in a `StreamingDataWrapper` with its `Data` and `Index` and added. When the cast fails, the old models stay in place, and the comment says the panel is still reset. The name `array` only describes the container, not that these are the bound models. I'm renaming it to `boundModels` and updating every use. I'm making the same kind of rename in other files: `obj` becomes `dialog` in the `QueueDialog` callbacks, and `flag` becomes `active` in `ProcessSetActive`.

This is a naming-only change. Every reference inside each scope has to change together, or the code won't compile. The comment about non-array results needs a re-read, so it still describes the case where the invoked value is not an `object[]`. No logic, condition or ordering changes. Existing tests should pass as they are. The useful behaviour to pin down is that a non-array result leaves `currentModels` untouched, while an array result rebuilds it with matching indices.